The code carries explicit casts in conditional expressions, comparisons and arguments that the compiler no longer needs. They clutter the code and set off redundant-cast warnings. We want them gone across the codebase, with no change in behaviour.

In ExpressionAccessors, when TResult is object, the lambda body is a conditional. For a void call it is a block that runs the call and then yields a null constant. Otherwise it is the call converted to object. The block branch is a BlockExpression and the other is a UnaryExpression, so there is no common type, and the (Expression) cast on the first branch exists only to give the conditional one. With target-typed conditional expressions (C# 9 or later), the conditional converts to the Expression body parameter of Expression.Lambda, so the cast does nothing.

I drop only the cast. The compiled delegate, the boxing, and null for void calls all stay the same. This is probably part of a wider sweep: the same kind of casts come out of the schema providers and ExpressionExtensions. Tests that call void and non-void methods through the object-returning accessor should still pass unchanged.